The import code for suppliers and customers uses a short, unclear local name, `joc`, for the delivery quality found by name. Other local names in the importer are just as cryptic. Rename these locals to readable Polish words so maintainers can follow the quality lookup without guessing. Import behaviour must not change.

The supplier block and the customer block each look up a delivery quality. They take `jakosciDostaw.Dane.Wszystkie()`, compare `Nazwa.ToLower()` against the trimmed cell value (`Dostawca_Ocena` or `Odbiorca_Ocena`), and take `FirstOrDefault()`. The result goes into a local called `joc`, which is then checked for null and assigned to `JakoscDostawy`. The name says nothing about what it holds. I'll rename it to `jakosc` in both places. I'm keeping the LINQ query, the null check and the else branch exactly as they are, so matching stays case-insensitive and a missing name still takes the existing fallback path.

I'm doing the same cleanup in the parameter-handling code. `pz` becomes `daneDostawcy`, and `rabattmp` becomes `rabat`. The `(decimal)` cast on `rabat` is redundant because it is already a decimal, so it goes. The stale `//OK` comments go too. These are pure renames and should not change any output. A test only needs to confirm that a quality name in different letter case is still assigned for both suppliers and customers, and that an unknown name still reaches the else branch.